The eBay stock reconciliation treats places wrongly. It checks stocktake locks against the transfer operation, even though the reconciliation books stock corrections in place, so a lock meant for rebookings is not applied. It also refuses places marked empty, which are exactly where new stock should land, while still accepting inactive places. The reconciliation should check locks for the rebooking operation and should reject inactive places instead of empty ones. Correct bookings and correct locks matter for stock accuracy during a stocktake.

Right now the lock check in `EbayLagerbestandAbgleich` loads the open stocktakes from `_repo.GetOffeneInventurenAsync()` and calls `InventurSperre.Pruefe` with `LagerVorgang.Umlagerung`. That is the wrong operation kind. The reconciliation corrects quantities on a place; it does not move goods between places. So it should be checked as `LagerVorgang.Umbuchen`. Depending on how the lock rules treat each kind, using `Umlagerung` probably lets rebookings through that a stocktake should stop, or stops the wrong ones. I also need to update the class remarks, because they state the lock contract and still name `Umlagerung`.

`IstBuchbar` currently rejects places that are inactive via `Aktiv`, `Gesperrt`, `Leer` and `Reserviert`. Rejecting `Leer` is a mistake: an empty place is a normal target for incoming stock, so the reconciliation would never fill an empty place. The status that should be excluded is `Inaktiv`. I will swap `Leer` for `Inaktiv` and keep the other checks as they are. A place whose flag is `Aktiv` but whose status is `Inaktiv` is now refused too, and that seems to be the intended meaning. I still need to confirm that `LagerVorgang.Umbuchen` and `LagerplatzStatus.Inaktiv` exist in those enums, and whether other callers depend on the old behaviour.

Tests should cover four cases. An open stocktake that locks rebookings blocks the reconciliation on that place. A place with status `Leer` is accepted as a booking target. A place with status `Inaktiv` is refused. `Gesperrt` and `Reserviert` places stay refused, as before.